Starting a second remote-control session in the same process fails. The port scan then runs through every port without registering a channel. A channel that fails to register also stays open on its port. Each session should get its own working port, with no stray listeners left behind.

The loop tries ports from 10000 up to, but not including, 11000. It builds a TcpServerChannel from a property table that holds only the port and rejectRemoteRequests, and it moves to the next port whenever creating or registering the channel throws. Because no name is given, every channel probably gets the same default name. The first session registers fine. A later session in the same process probably throws on registration at every port, because a channel by that name already exists, so the scan fails. Worse, each TcpServerChannel starts listening when it is built. So every failed registration leaves a listener holding a port, and channel keeps pointing at the last one.

I'll name each channel "tcp" plus its port number, so names are unique per session. In the catch, I'll call StopListening on any channel that was built and then set channel to null, so a failure releases its port. Building the channel and then discarding it would not be enough, because it keeps listening until it is stopped. I still need to check that shutdown or unregister code does not look the channel up by its default name. A test should start two sessions in one process and confirm they get distinct ports and both work. It should also force a registration failure and confirm the port is free again afterwards.